The slider handlers in the synth's main window do `(double)slider.Value / 100.0` everywhere. This covers volume, FM, AM, symmetry, symmetry modulation, beat (Schwebung), pitch, chord, the fixed-overtone sliders O2 to O8 and master. But Slider.Value is already a double, so every one of those casts does nothing. The same redundant casts turn up in nearby code too. They clutter handlers that are otherwise simple and suggest that a conversion is happening when none is. I'd like them cleaned out so the code says what it does. Every slider must still map to exactly the same values as today.

Each ValueChanged handler in this window reads a WPF slider's Value, divides it by a constant, and writes the result into a per-track array such as Vol, FM, AM, Pan, SymMod, Schwebung, Pitch or Adsr.Master. Some handlers also copy the value into slots 1 to 16 when Oberton is 0. Every one of these reads goes through `(double)`. Slider.Value is declared as double, and the handler signatures themselves take RoutedPropertyChangedEventArgs<double>. So the cast converts a double to a double and the compiler emits nothing for it. It is pure noise. It also gives the reader a wrong hint, because casts like this usually exist to stop integer division.

The cleanup is to drop the casts and leave the arithmetic alone. I don't want to restructure anything along the way. Many handlers repeat the `/ 100.0` expression inside their Oberton == 0 loops. Pulling that into a local, or into a shared helper for the O2 to O8 sliders, is tempting. But that is a separate refactor, and mixing it in would make this change harder to check by eye. The point of this change is that behaviour does not move at all, and a cast-only edit is trivial to verify.

The cases I want to look at closely are the ones where removing a cast could change the type of an expression. For the slider handlers there are none: Value is a double and the divisors are the literals 100.0 and 50.0, so the result is double either way. sliderPitch computes `1.0 - sliderPitch.Value / 50.0`. Without the cast, precedence still does the division first, so a slider value of 10 still gives 0.8.

The same pattern appears in other files, and I'll clean those up in the same pass. The LFO setup loop has the same slider casts. The sequencer canvas divides `pos.X / Br`, where pos is a System.Windows.Point and so X is double, and Br is double too. The key-event code has two int cases that need checking. In `new TimeSpan(0, 0, 0, 0, (int)500)` the literal is already an int. In `(int) n / 2 + 1`, n is an int, so the cast applies only to n and changes nothing. The expression stays integer division, which gives 1, 2 and 3 notes for n = 1, 3 and 5, exactly as its comment says. I must not turn that division into a floating-point one. The remaining files in this pass still need a look for the same kind of cast, and any cast that actually narrows or widens a type has to stay.

I also want to be careful that the comments stay true. They state concrete mappings: slider 75 gives 0.75 for volume, the pitch slider is inverted around 1.0, and FM writes slot Oberton before the loop. None of that depends on the casts, so the comments can stay as they are. The AM handler still calls Adsr.Cal after each write, and UpdateOsz and UpDateADSR are called exactly where they were before.

A test only needs to pin down that the mapping from slider to array is unchanged. For a given Track it should check a few things. Volume at 75 with all overtones selected should set slots 0 and 1 to 0.75. Pitch at 0, 10 and 50 should give 1.0, 0.8 and 0.0. FM with Oberton 0 should fill slots 0 through 16 with the same value. The fixed overtone sliders should write only their own slot. A check on the note count for n = 1, 3 and 5 would guard the one integer division in this pass. Beyond that, a clean build with no new warnings is the main confirmation.